The from/to range values in launch search filters are read differently depending on the user's Windows locale. On a machine using a comma as the decimal separator, "1.5" is misread or rejected. These values should always use "." as the decimal point, whatever the locale.

Today the helper that turns the from/to text into a nullable double calls double.TryParse(val, out d). That overload uses the current culture, and the existing comment says so. On a locale where "," is the decimal separator and "." groups thousands, a value like "2.5" either fails or becomes a very different number. The same filter text then gives different results on different machines. On failure the helper returns null, which presumably means "no bound". So the bad parse is silent rather than reported.

I'll pass CultureInfo.InvariantCulture explicitly. NumberStyles.Float allows leading and trailing whitespace, a sign, a decimal point and an exponent, but unlike the default style it rejects thousands separators. I think that is acceptable for range bounds. The comment needs rewriting to match, and the System.Globalization import has to be added.

A test should run under a comma-decimal culture such as de-DE and check that "1.5" gives 1.5. It should also check that "1,5" now returns null.